The piggy bank test only covers one path: a single won level fills the bank to its cap, it pops up on its own, and the player breaks it open. Nothing checks the partly filled bank. That state sits between the minimum needed to break it and the cap, and the player reaches it from its map notification. In that state, pressing Buy should first ask for confirmation, and declining should buy nothing. The test should cover that path, then a second won level that fills the bank and shows it. The purchase checks should stay as they are.

Right now the test starts the bank, wins one level from the map with the test build's forced finish, and presses Continue. It checks that twice the level's coins reach at least 20, then waits for the bank popup to appear on the map. It asserts a balance of 20 and "20" in the popup's coin text. After that it runs the purchase: unpaid, nothing changes; paid and accepted, the coins arrive and the bank empties. Because one level overfills a 20-coin bank, the test never sees a bank that can be broken but is not full. So the confirmation step before breaking it early, and what happens when the player declines, are never exercised.

I want the bank large enough that one level leaves it in between. The new expectation is a minimum of 10 and a cap of 60. After the first win I read the balance and assert it lies in the range 10 to 59. The bank should not show itself at that point, so I reach it the way a player would, through the map's event notification. I ask GameUI.eventNotificationController for the piggy's notification and select it. Then I press Buy and expect "PiggyBankConfirmPopup" to open. I decline with OnDenyButtonAction, let a few frames pass, and assert the balance is unchanged. Finally I close the popup. I still need to check that the bank's setup used by this test really has those two numbers. If it doesn't, the range and the 60 assertions are wrong.

Playing a second level means repeating about ten lines. I pull them into a static WinALevel helper. Unlike the inline version, it must cope with windows sitting in front of the map, such as the closed bank popup or anything the first win queued. So it first uses CloseFrontWindowsUntil until the window queue is empty and GameUI is the last window, and only then presses play. At the end it waits for the map to be up and the match-3 scene to be unloaded. Without that wait, the next step could race with the scene teardown. The helper no longer measures the level's coin winnings. The old "2 * won >= 20" check goes away, replaced by the range check on the balance.

After the second win, the bank should reach exactly 60 and show itself. Other windows may still be in front of the map, so I wait with CloseFrontWindowsUntil rather than a plain RunUntil. The popup reference I fetched earlier is still the bank's window, so I reuse it to assert "60" in coinsText. The purchase section then stays the same except that 20 becomes 60, in both the unchanged balance and the coins received. Its local coins variable moves down to where it is first needed, since the earlier one disappears with the helper.

There is one edge case to consider. The confirmation popup should appear only when the bank is partly filled. In the full case, Buy must go straight to the store as before, and the unchanged purchase assertions already cover that. The fixed 60-frame wait after declining is a plain settle. It makes sure no late purchase path quietly changes the balance.

Taken together, the test pins down four things. A partial bank can be opened on the map from its notification. Buy on a partial bank asks first. Declining leaves the balance untouched. Filling to the cap brings the popup up by itself with the right count, and breaking it pays out exactly the cap.